In ObjWStdRun, the ExistAnmStp property reports whether a run animation exists, not whether a stop animation exists, so callers get the wrong answer. Also, the per-cycle flag is cleared before that cycle's movement work runs. Both should behave as their names suggest.

The getter for ExistAnmStp returns existAnmRun. That looks like a copy-paste slip, since a field existAnmStp clearly exists alongside it. Any caller asking whether the stop animation is present actually learns about the run animation. Pointing the getter at existAnmStp is the obvious fix. Renaming the property would break external callers, so the name stays as it is.

In the movement block, flagCycle is reset to false right on entry to the `if (flagCycle)` body, before AddForce and the optional WorkMoveY call. If anything in that body, probably WorkMoveY, reads flagCycle to know it is inside a cycle tick, it currently sees false. I'll move the reset to the end of the block so the flag stays true for the whole cycle's work and is still cleared exactly once per cycle. WorkMoveY still needs a look to confirm it reads the flag. A test should check that ExistAnmStp follows existAnmStp independently of existAnmRun. It should also check that flagCycle is still true during WorkMoveY and false afterward.